Member reference specs built from Cecil methods, fields and properties do not clearly record whether the member is a method. The flag that separates them is named as if it were about assembly-name enforcement, and the field and property type is labelled a return type. Rule checks and updated-form logic need to tell methods from fields and properties reliably, including parameterless methods, so the spec should state this directly.

Today the AsReferenceSpec helpers call the MemberReferenceSpec constructor with returnType, enforceAssemblyName and parameters. Methods pass enforceAssemblyName: true and a list of "[*] "-prefixed parameter type names. Fields and properties pass false and an empty array. So the boolean is really acting as "this is a method", but its name says something else. Code that wants to know whether a spec is a method cannot use the parameter list, because a method with no parameters also has an empty list. The clean fix is to make the constructor take isMethod, paramTypes and elementType. elementType fits better than returnType because, for fields and properties, it holds the member's own type. The spec can then expose an IsMethod property that validators and updated-form code read directly.

The constructor itself, and every other call site, probably need the same renaming. Any code that read the old enforcement flag needs a look to see whether it meant method-ness or real assembly matching. Generic parameters are still added after construction when HasGenericParameters is set. Tests should pin down that specs from methods, including parameterless ones, report IsMethod true, and that specs from fields and properties report false.